The sound tool writes its resource type IDs, the group ID and the compression flag as plain decimal numbers, such as 27600859u, 32437818u, 1312748u and 23106. Package editors and format notes always give these TGI values in hexadecimal. As a result, nobody reading the code can tell at a glance which resource type a branch handles without converting by hand. The comments that describe the split-sound pairing use the same decimal numbers. Every one of these values, in code and comments, should read in the familiar hex form, and the tool's behaviour must not change at all.

Right now the code picks the sound resource type by number in several places. Both the source-file lookup and ExportAll start with 27600859u and a group of 1312748u. They switch to 32437818u when the first entry is an 8 or 16 byte stub. Import picks previousExtension from the file extension using the same two numbers. Every AddResource call sets Compressed to 23106, and the split path creates a second TGIBlock with 27600859u. The WriteFile method in the audio class compares ResourceType against 27600859 and 32437818, with trailing comments saying "singleblocksound" and "headerless". None of this is wrong. It is just unreadable next to any reference material, because those sources list the types as 0x01A527DB and 0x01EEF63A and the group as 0x001407EC.

I have checked the conversions. 27600859 is 0x01A527DB, 32437818 is 0x01EEF63A, 1312748 is 0x001407EC, and 23106 is 0x5A42. So rewriting each literal is value-preserving, and every comparison, predicate and switch keeps exactly the same meaning.

The repetition practically invites named constants, and that would be the nicer end state. I am deliberately not doing it here. Introducing names means choosing where they live and how they are shared with the audio class. It also turns a purely mechanical edit into a design change. Keeping this step as a literal-for-literal swap keeps it easy to verify. Constants can follow once the hex values are in place and searchable.

There are a few typing details to confirm. resourceType is declared uint, while the hex literals are int constants. They are positive and fit, so they convert implicitly in the assignments, the == comparisons and the case 0x01EEF63A label, just as the decimal forms without a suffix already do in WriteFile. Compressed gets 0x5A42, the same value as before, so it fits whatever width that property has. The group comparison inside the lambdas keeps its logical & combination unchanged. I am only touching the literal.

The comments need the same treatment, or they drift from the code. These are the note in CreateSourceFile about the 8 or 16 byte stub and its twin, the import comment about which extension takes which route, and the comment before WriteFile in the split branch that explains FileSNR and FileSNS are stored under different types with the same group and instance. The audio class's WriteFile has to change in step so that a search for 0x01A527DB finds every site. I should still grep the rest of the project for any remaining decimal occurrences of these four numbers, since other files probably use them too.

A test should pin down that nothing behaves differently. Exporting an existing package that contains a single-block sound and one that contains a split sound should produce the same bytes as before. Importing an .mp3 or .snr and then an .sns should yield entries with the same types, group, instance and compression flag. In particular, the split import still writes FileSNR under 0x01EEF63A and FileSNS under 0x01A527DB. After import, both CreateSourceFile and ExportAll still recognise the 8 or 16 byte 0x01A527DB entry as pointing at its 0x01EEF63A twin.